In the XML file-type support code, the block that checks whether a file carries an embedded schema uses local names like _doc1, nsM1, context1 and xmlReaderTemp1. These names give no hint of what the objects are for. That makes the block hard to read next to the other parsing passes in the same method. Rename these locals so their purpose is clear. Behaviour must not change.

This code opens a read-only FileStream on fileName and builds an XmlDocument so it can use its NameTable for a CustomXmlNamespaceManager. It wraps that in an XmlParserContext and creates an XmlTextReader with DtdProcessing.Parse and a CustomXmlUrlResolver. It then reads until it finds an element whose LocalName is "schema", sets _HasEmbeddedSchema and stops. The trailing "1" suffixes and the "Temp" in xmlReaderTemp1 read like leftovers and say nothing about the pass. I am naming all four locals after their one job, the scan for an embedded schema: schemaScanDocument, schemaScanNamespaces, schemaScanContext and schemaScanReader. The _doc1 name also has a leading underscore, which the class's own field _HasEmbeddedSchema uses, so it looks like a field when it is not.

This is a rename and nothing else. The reader setup, the loop, the break and the closing of the reader and then the stream stay exactly as they are. I keep the existing tab and space mix on the declaration lines so the change stays small. Every use of the old names has to change: the DtdProcessing and XmlResolver assignments, the Read loop, the NodeType and LocalName checks, and the Close call after the try block. I should check that none of the new names clash with other locals in the same method, which may have its own document or reader variables. Existing tests that check _HasEmbeddedSchema for files with and without a schema element should pass unchanged. No new test is needed.